When I connect to a sign, the Files tab library only keeps folders for some file types (FT1, FT4, FT5, FT22). Animations and wipes built from GIFs vanish on Connect and never reach the sign. The library folders should follow every file type the sign reports, so those files survive and upload.

Today the library table holds four types, FT1, FT4, FT5 and FT22. The grid test asserts exactly those as the first four row headers. I now want the folders to follow the sign's file types, so the list grows to FT1, FT2, FT3, FT4, FT5, FT7, FT8, FT22. The cause is probably that the table is built from a fixed or filtered set instead of the types the sign reports. That also means animation (7) and wipe (8) files added on the Files tab are lost when Connect rebuilds the folders. I'm reading the types from the sign rather than just adding two entries to a hard-coded list, so a sign with other types stays correct. The order stays ascending, with FT22 last.

In this grid test I widen the row-header check to the first eight rows with the new order. I leave the "Loaded is 0" and selection assertions alone. The "Loaded is 0" check still covers only the first four rows; whether to widen it needs a look. The parameter test's Table-Libraries row list needs the same eight entries. A new test should add GIFs as types 7 and 8 and then connect. It should check the files still exist on disk, then load the display. Finally it should compare each payload the sign holds with the file after removeFAT. Separately, a preview frame queued while the dialog closes can paint after the main loop is suspended, so that Invoke should skip drawing when bMainLoopSuspended is set.